The regex lesson definitions pass arguments whose names misdescribe the data. `ParBykeystrokes` carries what is really the lesson's sequence number (36 for the repeated-character lesson, 35 and 37 for its neighbours). `Summary`, `CategoryRef` and `FlagsAll` also read awkwardly. The lesson metadata and expected-result arguments should use clear, consistent names so lesson authors are not misled.

Right now `Lesson40802_RepeatedChar` builds its expected result with `FlagsAll: "g"`. It builds `LessonMetadata` with `Summary`, `CategoryRef` and `ParBykeystrokes: 36`. The numbers behind `ParBykeystrokes` across the regex lessons run 30, 35, 36, 37, 39, 41, 50. They follow lesson order, not a keystroke budget, so the name is wrong. The constructors are probably being renamed to `RequiredFlags`, `Description`, `Category` and `LessonNumber`. Because C# binds named arguments by parameter name, every lesson file that uses the old names stops compiling until it is updated. That covers this lesson and its siblings such as 40801, 40803, 40701, 40901, 40903 and 41006.

I could keep the old names as aliases or overloads. That would leave two spellings for the same field, so I will do a plain rename at each call site. Only the names change: the values stay the same, and so do the unnamed `null` argument, the token list and `Shape`. Beyond a successful build, a test should check that lesson 40802 still reports number 36, category `RegexBackreferences`, prerequisite 40801 and required flag "g".